The CosV1 value that CTriangle.GenerateTriangles produces is not reliably the cosine of the angle at V1. V1 is defined as the vertex where the shortest and longest sides meet, but the result depends on which input star comes first. The cosine, and the tolerance derived from it, should follow that definition regardless of input order.

Right now CosV1 comes from the cosine rule applied to ab, ac and bc, the distances between the stars in input order. The tolerance dVar also uses ab and ac. V1 is reordered so that V1V2 is the shortest side and V1V3 the longest. If the first input star is not the one that ends up as V1, the cosine belongs to a different vertex, and dVar is built from the wrong pair of sides. Matching therefore depends on star order.

I will recompute the distances from the ordered vertices with Utils.StarDistance: V1–V2 is the short side, V1–V3 the long side, V2–V3 the opposite side. Both CosV1 and dVar will use these. Remapping ab and ac to the vertices would be fragile. I leave the zero-length-side handling alone. The test uses a 3-4-5 triangle in both orders. It should show that V1 is B (V2 A, V3 C) and that CosV1 is 0.6 each time.